The rich-text component's local variables have names that say nothing about what they hold. The label made for each fitted piece of text and the sprite made for each icon are both called `mp3`. The split results are `array`, and the indices in the colour-tag scan are `num` and `num2`. Anyone reading the line-wrapping or tag-repeating logic has to work out what each one means, and the misleading names make mistakes more likely when the code is edited. I want these locals renamed to describe their roles, with no change at all to layout, wrapping or colour-tag behaviour.

Today `createLabel` makes a child label with `NGUITools.AddLabel` and calls it `mp3`. It sets that label's width to the space left on the current line, `iWidth - lastXX`, and reads `processedText` to get the prefix that fits, which it stores in `mp3Text`. It then shrinks the label to its printed width plus 2 and positions it by its centre. It strips that prefix from `str` and recurses with the remainder. `createSprite` also uses `mp3`, this time for a `UISprite`, and wraps to a new line when the icon would pass `rightPosX()`. `FindFace` and `splitStr` both call their split results `array`. `GetLastBBcode` keeps `num` for the end index of the colour tag it finds and `num2` for the position of the last "[-]".

Nothing here is broken in behaviour. The problem is that the names hide intent. The same name `mp3` holds a label in one method and a sprite in the next, and it suggests audio, which has nothing to do with this class. `num` and `num2` force the reader to trace assignments to learn that one is `i + 7`, the tag's closing bracket, and the other is the result of `LastIndexOf("[-]")`. The existing comments already describe these roles in words, so I'm making the names match them.

I'm choosing a pure rename over a restructure. I considered pulling the duplicated render-queue block out of `createLabel` and `createSprite` into a helper, since the code invites it. I'm leaving that for later, so this change stays trivially reviewable with no logic moved. The new names are `partLabel` and `fittedText` in `createLabel`, `sprite` in `createSprite`, `parts` in `FindFace`, `lines` in `splitStr`, and `tagEnd` and `resetIndex` in `GetLastBBcode`. The only structural tweak is in `createLabel`: I'm folding the one-use `vector` temporary into the `localPosition` assignment. The expression `lastXX + partLabel.width / 2` keeps its integer division, and the value assigned is unchanged.

The edge cases I care about are the ones a careless rename could disturb. The recursive call must still pass the label's current `text`, which was just set to the fitted text, as `lastStr`, so unclosed colour tags still carry over. `str.Remove(0, fittedText.Length)` must still use the processed prefix length and not the label's final text. `lastXX` must still be computed after `localPosition` is assigned, because it reads the position back. In `FindFace` the `count` bookkeeping and the `"#"` rejoining are untouched. Every reference has to move together, including the render-queue lookup on `partLabel.gameObject` / `sprite.gameObject` and the `list_widget.Add` calls.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Any field or method names stay as they are. A quick project search for external references is still worth doing, but I expect none.

A test should pin down that output is identical before and after. Take a long coloured string that wraps over several lines, with an unclosed tag crossing the wrap. It should yield the same number of widgets, the same text per label, the same positions and the same colour prefix on continuation lines. An icon placed near the right edge should still move to the next line at the same coordinates. `GetLastBBcode` should return the tag when no "[-]" is present.